The screen-capture routine in DorsaVia that copies a display region into a bitmap uses confusing local names. graphics1, GraphicsHdc and graph1Hdc don't say which device context belongs to the bitmap and which to the display. That makes the BitBlt source and destination easy to swap when someone edits the code. Rename them so each name states its role. Behaviour stays unchanged.

Right now the method takes a Graphics from the bitmap, called graphics1, and gets its HDC as GraphicsHdc. It also gets an HDC from the display Graphics graph, called graph1Hdc. It then BitBlts from the display HDC at left/top into the bitmap HDC at 0,0 with SRCCOPY, releases both HDCs, and disposes both Graphics objects. The names are the problem. "graph1Hdc" reads as if it came from graphics1, but it actually belongs to graph. "GraphicsHdc" is the bitmap's HDC, and its name says nothing of that. So the argument order of BitBlt can't be checked at a glance.

I'll rename graphics1 to bmpGraphics, GraphicsHdc to bmpHdc and graph1Hdc to graphHdc. Each name then points at the object it came from. These are plain local renames: every use inside the method changes, and nothing outside it does. The acquire/release order, the raw SRCCOPY value and the DeleteDC call all stay exactly as they are. Any existing capture test should still produce the same pixels for the same region.